Across the UI code, many methods put a result into a local variable and then immediately return that variable, for example `var loc = ...; return loc;`. The extra names add noise and make simple methods harder to read. Those methods should return the expression directly. Behaviour must stay exactly the same. This is a readability cleanup only, applied consistently across the affected files.

In this file, four methods follow the same pattern. The nested `getLastLoc` builds `loc` from `parent.getLoc(pnt)`. The context-menu getter casts `parent.contextActionM.get()` into `contextActionModel`. The view-creation method stores the result of `CompHelper.createHandleWithDisposer(view, msize, disposer, new CompHelper.GotoClose(gotoClose))` in `handle`. The location computation ends with `Loc.create(xx, yy, page)` in `loc`. None of these locals is read anywhere other than the `return` that follows. Inlining each one keeps evaluation order, the cast and the result type the same. The explanatory comment before the handle creation stays in place.

I deliberately leave locals alone where they carry real meaning or are reused, such as `pnt` in `getLastLoc`, which is converted through `PointToClient` first. I also keep the early `return null` guard in the context-menu getter. The other manager and type classes with the same pattern are handled in the same way so the style is uniform. There is no new logic to test. Existing tests, plus a successful build, should confirm that the returned locations, context menu and handles are unchanged. Since no result is used by anything in between, no behavioural edge cases arise.